The packet-handling code for the Thyone-I radio module still compares raw numbers such as 0x40, 0x73 and 0x02 and reads fixed array indices. A reader can't tell which command, or which part of the frame, each one means. The same kind of bare literal turns up in other parts of the NMEA tool as well. These checks should read by meaning, and the behaviour should stay exactly as it is.

When a packet comes in, the parser first copies the command byte from `CMD_POSITION_CMD` and the status from `CMD_POSITION_DATA`. It then switches on `RxPacket[1]` and, for 0x40 and 0x73, overrides the status with `CMD_Status_NoStatus`. Two things disagree here: the switch indexes by a bare 1 while the lines just above it use `CMD_POSITION_CMD`. The checksum validator does the same thing, testing `cmdArray[0] == 0x02` while reading the length through named positions. I will switch on `CMD_POSITION_CMD` and name the two cases `ThyoneI_CMD_RESET_CNF` and `ThyoneI_CMD_START_IND`. The start-byte check becomes `CMD_POSITION_STX` and `CMD_STX`. These fit the existing `CMD_POSITION_*` naming, so I'm not inventing a separate scheme.

This is meant to be a pure rename. I still need to confirm that `CMD_POSITION_CMD` is 1, that `CMD_POSITION_STX` is 0, and that the new constants hold 0x40, 0x73 and 0x02. If any of them differ, the switch would quietly match different bytes. A test should check three things: a reset confirmation and a start indication both come back with NoStatus; any other command keeps the status taken from its data byte; and a frame whose first byte is not the start byte fails validation.